The SELTEVAN panel that shows the full-area and empty-area fields (each with its from and to limits) no longer builds against the current configuration library. The value-type and parameter-type names it relies on have changed there. Inaccessible fields also get different value types in different panels, so a locked field does not look the same everywhere. This panel should compile again. Any field that is enabled but not accessible to the current user should be marked as locked, the same way other panels do it. References to reporting and graph libraries the panel never uses should go.

In this panel, each of the six area controls follows the same pattern: udGroupBox0_wca_FullArea, its _from and _to, and the three EmptyArea equivalents. When the backing parameter has IsAccessible false but the field property has bEnabled true, the panel calls SetReadOnly(true) and then SetValueType with BaseConfigParam.eValueType.CHAR. CHAR reads like a data-type tag, not a presentation state. Sibling panels do the same thing with different members: READ_ONLY in the measuring-mode panel and ALWAYS_INVISIBLE in the snapshot panel. So the same "enabled but not accessible" condition currently produces three different looks depending on which panel you open.

The configuration object model now uses renamed members. BaseVar.ParamType has RangeConfigParam and ListConfigParam, and eValueType has Invalid, OutOfRange and Locked. The other panels are moving to those names, and Locked is what they use for this exact branch. I am switching all six calls here to eValueType.Locked. Keeping CHAR, or picking another surviving member, would preserve the inconsistency, and CHAR probably does not describe a locked field at all. The SetReadOnly(true) call next to each one stays as it is. The explicit value type matters because it likely drives how the control renders, and read-only alone may not say why the field is unavailable.

The using block pulls in com.obdavio.plugins.cs.csGraph, its GraphDrawing namespace, and three CrystalDecisions namespaces. Nothing in this panel appears to need them, and the neighbouring panels are dropping the Crystal imports too. I will remove them so the panel does not keep an assembly dependency it does not use. I still need to check the rest of the file for any type that quietly resolved through one of those namespaces. If one turns up, its import has to stay.

Edge cases: the EmptyArea_to branch returns immediately after setting the value type. That early exit is unchanged, and only the enum member moves. The other branches, where bEnabled is false or the field is accessible, are untouched. Any other use of the old eValueType or ParamType member names elsewhere in the project also needs a look. The other renames show the old names are going away, so leftovers will surface as build errors rather than silent behaviour changes.

For tests, I want to load a parameter set with each of the six fields enabled but not accessible. The check is that every control ends up read-only and carries eValueType.Locked, matching what the measuring-mode and snapshot panels report for the same condition. A second case with accessible, enabled fields should confirm they stay editable and do not get the locked type. A plain build of the project is the first check, since the stale enum names are what break it.